The Snell's-law view model in CalculadoraFisica has a lot of clutter in its four calculation branches. Each branch copies a property of the snell object, such as an angle or an index, into a short-lived local, then reads it once: a sine divisor goes through ang1 or ang2, and every result goes through a local called res before it is formatted. This makes a simple calculation harder to read and review. I want the branches tidied so the arithmetic reads straight off the model. Every computed value, the zero-sine rejection and the formatted result text must stay exactly as they are.

Right now each tipo.Valor branch of the Snell calculation holds its values in temporary variables. Branch "1" copies snell.angulo1 into ang1 before taking the sine used as the divisor. Branch "3" does the same with snell.angulo2 and ang2. After a value is solved into snell.indice1, snell.angulo1, snell.indice2 or snell.angulo2, the code copies it into a var res. Only then does it cast to double and format with "N10" into resultado, and set visResu to "True". None of these locals is reused or changed in between, so they only add lines. The same kind of cleanup is happening in other view models, where a one-use resource path and an assembly variable are being inlined.

I plan to read the snell properties directly at the point of use. In the sine computation I cast snell.angulo1 or snell.angulo2 to double and pass it to DegreesToRadians. In the result formatting I cast the just-assigned property and call ToString("N10"). I considered going further, for example by formatting the solved expression directly and skipping the property assignment. I'm rejecting that because the assignment to snell updates the model, and that side effect has to stay. Reading the property back after the assignment keeps the order of operations the same.

The edge cases stay as they are. The seno == 0 check still only catches an exact zero, as the comment notes. Near-zero sines at 180° still get through, and I'm not touching that behaviour in this tidy-up. The Asin branches keep their existing val computation and range handling. The casts to double are kept in the same places, so nullable properties behave as before: a null would throw on the explicit cast, just as it did when the cast was applied to the local. Other callers don't need to change, because nothing outside these methods is affected.

A test should pin the documented examples. With n2 = 1.5, θ2 = 19.47° and θ1 = 30°, the solved index is about 1.0. With n1 = 1, n2 = 1.5 and θ2 = 19.47°, θ1 comes out near 30°. It should also check that θ1 = 0° in branch "1" and θ2 = 0° in branch "3" are still rejected, and that resultado is formatted with ten decimals.